The screen text the host produces for tests and agents is misleading in several places. When a popup covers the page, the reading still lists the toolbar buttons and tabs of the page underneath, though the user cannot reach them. Tabs are missed when the visible page sits inside navigation within a tab. A web view line never says whether its page loaded. List items and tap areas repeat their plain label text as extra lines under the item. The screen reading should show only what the user can actually reach, without these duplicates, and say how each web view's load went.

Today `ReadPage` takes only the page. It walks `screen.Shown` except the page, then the page itself, and offers every toolbar item it finds. It then looks for tabs only when `page.Parent` is a `TabbedPage`. The reader calls it the same way for the top page and for `screen.Popup`. So a popup reading also lists the covered pages' toolbar buttons, and possibly their tabs, even though the text above already says the page is "covered by a popup". The parent check also fails whenever the tabbed page is not the direct parent. That happens in the common case where a tab holds a navigation page, because the visible page's parent is then the navigation page.

I plan to give `ReadPage` a `popup` flag. For a popup, only the popup's own toolbar items count and no tabs are read. For a normal page, the toolbar walk stays as it is, and the tabs come from the last `TabbedPage` in `screen.Shown` instead of from the page's parent. Taking the last one means that if tabbed pages are nested, the innermost shown one wins. I should check that `Shown` is ordered outermost to innermost, which is probably the case given how the toolbar walk appends the page last. An alternative would be to climb the parent chain until I reach a `TabbedPage`. But `Shown` is already the record of what is on screen, so using it keeps both the toolbar and tab logic reading the same source.

For web views, the host's load routine now records a status per `WebView`: "loading", "loaded", or "not loaded: …", with a note when the address is outside this machine. A `ConditionalWeakTable<WebView, string>` fits here because it attaches the status to the view without keeping dead views alive. The reader can then append the status in parentheses after the address. A view that was never loaded simply shows no status. The host sets the status through `AddOrUpdate`, so a reload replaces the old status rather than failing.

The duplicated text comes from reading an item's children with plain `Read`. Each label inside a `ViewCell`, an items-view entry, or a tapped element becomes its own line, although the item's own line already quotes `Summary` of that view. I want a `ReadInside` wrapper that remembers `screen.Items.Count` and `text.Length` before reading. Afterwards, if none of the new items has a `Tap` or a `Type`, it drops them again and truncates the text. If anything inside can be tapped or typed into, the whole inside stays, plain labels included, so the structure still makes sense around the control. Nested calls are safe because each one restores only its own span.

There are edge cases to verify. Rolling back assumes that `Read` only appends to `screen.Items` and `text`. But a `WebView` inside an item is also added to `screen.WebViews` and has no tap, so its line would vanish while it stays in that list. I need to decide whether that matters. Item numbers also need a look. If `Add` derives a number from the list position, removing the trailing range keeps later numbers consistent. If it uses a separate counter, gaps would appear.

Tests should pin down each part. A popup over a page with toolbar items must list only the popup's items. A page inside navigation within a tab must still show its tabs. A list row made of labels must produce one line, while a row holding a button or entry keeps its inside. A web view must show "loaded", or "not loaded" for an address off this machine.